The minigame test suite misses several rules that players notice at once. Nothing checks that a dropped tray costs a heart and turns the character to stone at one heart, that three wins in a row bring hearts back, or that a stone breaks back to one heart two rounds later. Nothing covers the result screen: ranked scores, the winner's name and position, ties, and the main user's replay or return to game select. Nothing checks that the quiz, block-counting and cats-and-fish games rank right answers and ignore repeats and answers given after a penalty. One existing card-count check is also brittle.

The sort test ends by asserting that CardPlayer0 has ten children once the score shows "1" and seat 1's penalty object is active. It reads the count straight away and subtracts one. The subtraction probably makes up for a card that is still on its way out when the condition first holds. That passes only because the check runs at one exact moment, and it would quietly break if that timing changed. I'd rather wait a second with For(1) and then expect exactly ten children. That says what a player sees once things settle.

For hearts I can drive the state directly. In First_BS, ignoring the phones, three Hit calls on seat 0 should step the Heart animator through Heart3, Heart2 and Heart1. The character's own animator should then be in PinkSmoke. WinTime is the hook for a won round. After two wins the heart should still read Heart1, and only the third should reach Plus2. That pins the "three in a row" rule and its boundary. A second test stones seat 1, then calls SetChkNum twice. After the first call the heart stays at Heart1. After the second it shows Plus1 and GetChkNum is back to 0, so the counter is reset and not left running.

The result screen needs a real game. In Third_BS with four phones I wait for the cards. Ann sorts twice, with a second's pause before each, and Ben sorts once. Then I wait up to 90 seconds for phone 1 to get "Result", and check that "ResultStart" came before it. CommonResult_DradaVex should hold rankScore {2,1,0,0}, name Ann, and leave the second end object inactive. The sole winner sits at (0,-78,0) and the unused plate is parked at x -650. Then the main user sends "Retry". I wait for a second "ThirdGameClient" and for the Result object to go away, and the scene should still be Third_BS. "Select" should lead to GameSelect_BS.

For a tie I don't want to play a whole game, so in Fourth_BS I set playerScore to 7, 7, 1, 0 and turn on setEnd. When WinnerPlate1 appears, the names should be Ann and Ben. The two winners sit at (-115,-124,0) and (115,-133,0), and the unused plates are at -650 and -500.

The three answer-ranking games follow one rule, so I'll share a static helper. It takes a delegate that waits for the next answer window and returns the index of the right swipe, plus the manager's ChkTime and its score array. Right answers from players 2, 0, 3 and 1, then a repeat from 2, should give 3, 1, 5, 2: the points 5, 3, 2 and 1 go out in order and the repeat adds nothing. In the next round player 0 answers wrong and then right, and player 1 answers right. Player 0's tray should be active and player 0's late answer should count nothing. Scores should read 3, 6, 5, 2, so player 1 takes the top 5 points.

Each game finds the right answer its own way, and that is the delicate part. In Second_BS I wait for the swipe scale to drop to 0 and then pass 0.9, and take the sprite on the card named "T". In Fourth_BS I wait for swipeManager[0] to leave -779 and come back. Then I count the numerically named boxes under line1 to line4 and match that count in swipeText. In Fifth_BS I wait for swipeObject[3] to hide and show again, and pick the largest value in arrayRound[randomSetting].variable. Each lookup still needs a check against its manager, so the helper isn't reading a stale window.